The hold-to-repeat tests across the control suites each repeat the same hold, count, range-check and "stopped after release" steps. Each copy assumes exactly one earlier change event. The second hold in the V4 frequency test is only half checked. I want one consistent, robust check everywhere.

Each test now calls Hold for 500 ms and takes steps as changes.Count - 1, which quietly assumes the setter raised exactly one change event beforehand. It then checks InRange 3 to 25 and, in all but the Appwr test, pumps 150 ms and confirms the count has not moved. In the V4 test, the Button15 hold reuses that count arithmetic, so it computes the back steps as changes.Count - 1 - steps. That path never checks that the second hold repeated within range. It also never checks that it stopped once the pointer left.

I'll put a helper in the Ui module that records changes.Count before holding and measures steps relative to that. It asserts the range and the post-release stillness, then returns steps. The release method is optional and defaults to OnMouseUp, so the OnMouseLeave tests pass it explicitly. Every hold-repeat test, including the V4 one, can then call the helper. The V4 test gets the full checks on its second hold, and the value assertion becomes 10 + steps - back.